In the handler that reacts when an object is added to a project, the stub of the newly added object is held in a local variable named `parentStub`. That name is misleading: the variable is the added object itself, and the code reaches for its parent separately through `ParentObjectGuid`. Readers can easily mistake which object a check such as "is root", "is library manager" or "is SoftMotion device" applies to. The local should be renamed so that it plainly means "the object that was added". Behaviour must stay exactly as it is. This is a readability fix only.

The handler first checks `OH.Exists` for `e.ProjectHandle` and `e.ObjectGuid`, then fetches the stub for that same guid. So the stub is the object that was just inserted, yet it is called `parentStub`. From there the code makes several decisions on it. If no SoftMotion version is set yet and the stub is a root `IDeviceObject5` whose SoftMotion is not disabled, it sets the newest version. If it is an `ILibManObject` inside a motion app, it adds the motion libs to `ParentObjectGuid`. If it is an `ISoftMotionObject` or a SoftMotion device, it enables SoftMotion on the root device when the status is `Possible`. Some of these lines use both `parentStub` and `parentStub.ParentObjectGuid`. Read quickly, that looks like the grandparent is meant, which is the confusion I want to remove.

I'm choosing the name `mosAdded`, short for meta object stub added. It states that this is the inserted object, and it probably fits the style of similar handlers. I considered keeping the name and adding a comment, but a comment doesn't fix the misleading identifier at every use. Splitting out a separate parent variable would change more than needed, so I'm not doing that either.

Every use must be renamed consistently within this method, and nothing else changes: the conditions, the calls to `AddRemoveMotionLibs`, `DetermineLibsToInsert`, `CH.GetRootDevice` and `CH.EnableSoftMotion`, and the comments all stay as they are. The variable is a local, so no other file or caller is affected. I still need to check that the new name doesn't clash with another local or field in scope. If other handlers in this class use a different convention, I might align with it, but that is outside this change.

Since behaviour is unchanged, there is nothing new for tests to pin down. The existing tests for the added-object path should keep passing. A successful build confirms the rename is complete.